The MAUI debugger menu enables each command purely from the debugger's state: whether a debugger is attached, whether it is running, at a break, and so on. A host embedding the scripter has no way to stop users from compiling, starting, stepping, evaluating or running to cursor. The host should be able to say which debugger commands are permitted, and every forbidden command should stay disabled whatever state the debugger reaches. Permitted commands should keep behaving exactly as they do now. Hosts need this to offer restricted or read-only debugging sessions.

Right now UpdateDebugButtons takes Debugger?.State, with None as the fallback, and builds each menu item's IsEnabled from that state. Compile and Start Without Debug are enabled only in None. Start is enabled in None or Break, and its caption switches to Continue in any other state. Stop is enabled when the state is neither None nor Stopping, and Break only while Running. Step Into and Step Over are enabled at a Break, or in None when the debugger advertises BreakOnStart. Step Out and Evaluate need Break, and Run To Cursor needs Break or None. No input from the host enters any of these expressions, so the host cannot forbid a command.

I plan to keep a flags value, allowedDebuggerCommands of type AllowedDebuggerCommands, with one bit per command: Compile, Start, StartWithoutDebug, Stop, Break, StepInto, StepOver, StepOut, EvaluateExpression and RunToCursor. Each enablement expression becomes that command's flag test ANDed with the existing state condition. One alternative is to hide forbidden items or to check permissions in the click handlers. I prefer gating inside UpdateDebugButtons because it is the single place enablement is decided, and it already runs on every state change, so a forbidden item can never turn back on. The flag test comes first, and the state logic stays exactly as it is.

Step Into and Step Over share one combined assignment that I don't want to duplicate. After it, I AND each item with its own flag. StepOverMenuIem and StepOutMenuIem have unclear spelling, but they are the existing field names and I keep them. The Start caption logic depends only on state, so a disabled Start item still shows the Continue caption outside None. That is fine because the item stays disabled. Stop, Break, Step Out, Evaluate and Run To Cursor still don't check Debugger for null. I won't change that, and the comment will only note that the allowed flag now applies to them too.

Outside this method, several things still need doing. The enum has to be defined with the flags attribute and an all-commands value. The field needs a default that allows everything, so that existing hosts see no change. A public property or setter should assign the value and call UpdateDebugButtons straight away, so a change takes effect without waiting for a state transition. The click handlers and keyboard shortcuts probably need the same check, since disabling a menu item may not block an accelerator. The other UI frontends should probably get the same treatment.

Tests should cover four things. With every command allowed, each item's enablement across each DebuggerState must match today's. Clearing a single flag must keep only that item disabled in states where it would otherwise be enabled. Step Into and Step Over must respect both their own flag and the BreakOnStart condition in None. Changing the allowed set at runtime must refresh the menu immediately.